The node management form no longer builds against the current version of the shared SCADA control and common libraries. Several names it relies on (some namespaces, an access level, a string-type option and a control style) are probably gone or renamed there, and sibling plugin screens have the same problem. I want the node management screen to compile again and keep working as before: it appears in the menu with a sensible default access level, the broadcast/scan mode picker still offers its two options, and the refresh icon on node rows keeps a visible highlighted style.

The form still uses the older library surface. It imports the MetroWindow, Controls and Exceptions namespaces, registers its menu entry with DefaultAccess = AccessTypes.Public, and builds the "模式" option with StringType.IconComboBox and an OptionItemsSource of "广播" and "扫描". In two places it sets the row refresh icon with NormalIcon.CreateIcon("Material.Cached", ControlStyle.Colorful): once in Query for every loaded node, and once where new rows are created, which the comment says must match what Query sets.

The cause is the library upgrade, not the form's own logic. The other plugin screens need the same kind of fix: ControlStyle.Material and Rect become Default, JsonHelper and ReflectionHelper are reached through SCADA.CommonLib.Helper, QueryOperator.Eqauls becomes Equal, and StringType.AllText becomes None. So I map each stale name to what the current library offers, not wrap or shim the old ones. I drop the three namespace imports the file no longer needs, switch the menu to AccessTypes.ReadWrite, and use ControlStyle.Primary for the Cached icon. Primary rather than Default keeps the refresh action visually stronger than the RemoteDesktop and Web icons, which take no style at all.

The mode field is the part I trust least. I set StringType.None, because the icon combo option is probably no longer there. I expect OptionItemsSource to still drive a drop-down, but I need to check how the editor renders a None string field that has an options list. If it falls back to a plain text box, the user could type a value other than 广播 or 扫描. The default stays "广播". The access change also shifts who sees the menu by default, so ReadWrite has to be checked as the closest match to the old meaning. Both icon sites have to change together, or new rows would look different from queried ones.

A test should confirm that the form builds and registers under "节点管理" with ReadWrite default access. It should check that the mode option still offers only the two values and defaults to broadcast. It should also check that both a queried row and a newly added row carry the Cached icon in the Primary style, and that new rows are still flagged IsNewItem.